The toolbar and menu update methods on the main editor form are cluttered. They declare local variables that merely copy form fields, and several are never used. The long visibility assignment in the control update repeats the same separator and round-tool button more than once. This makes it hard to tell which controls are actually affected when a document opens or closes, or when a mode changes. Please tidy these methods so each control is referenced once and directly, with no change to what the user sees or to enable/disable behaviour.

Four methods on the form are involved: UpdCtlType, UpdCtl, bgWork_DoWork and bgWork_RunWorkerCompleted. UpdCtlType clears the checked state of the text, image, rubber and move toolbar buttons and the matching menu items before its switch picks one. It does part of this through locals (mvbt, drptbt, imgbt, mvmi, imgmi) that hold the same objects as this.tsbtMove, this.tsbtDrawRubber and the rest. Only the text button and text menu item are cleared through the field directly, so the block reads inconsistently even though every line acts on the same controls.

UpdCtl is worse. It declares thirteen locals and never uses any of them. Two of them, ssp2 and sp2, both point at tssp2. The chained Visible assignment that follows names tsbtRound three times and tssp2 three times. None of this changes behaviour. In C#, a chained assignment evaluates the right-hand side once, so every target receives the value of !(Pool.CurFile == null) rather than a value read back from the previous control's getter. Assigning the same control twice just writes the same bool twice. I can therefore drop the duplicates and the dead locals without changing which items end up visible. The comment above the chain is still accurate: every editing tool shares one condition.

I want to keep the single chained assignment rather than split it into one statement per control or move the controls into a collection and loop. The comment explicitly relies on the chain to express that these tools appear and disappear together. A collection would add a new structure just to replace a line. What the chain needs is to name each control once. After the cleanup it should contain tsbtDel, tsbtRound, tsbtThick1, tsbtFont1, toolStripSeparator4, tssp2, tsbtColor1, tsbtEraserL, tsbtEraserM, tsbtMove, tsbtDrawRubber, tsbtAddImage and tsbtAddText. That is the same set as before, deduplicated. The lines after it, tsbtPage always visible and tsmmEdit enabled only with a file, stay as they are.

The two background-worker handlers each copy tsMain into a local ts just to set Enabled. DoWork sets it false alongside scMain, and RunWorkerCompleted sets it true again before hiding tspbMain. Writing this.tsMain.Enabled directly makes these handlers look like the scMain line next to them. The toggling order and the values stay the same.

The main risk is mis-transcribing a control name while rewriting, for example dropping one of the three eraser or colour buttons, or mixing up toolStripSeparator4 and tssp2. I will check each original local against its field initialiser so that every control touched before is touched after. No other code should need to change, because the locals were method-scoped. Still, the rest of the form file needs a quick look to confirm nothing else expected them.

A test should pin the observable state. With Pool.CurFile null, calling UpdCtl should leave every editing button and both separators hidden, tsbtPage visible, and tsmmEdit disabled. With a file set, all of those editing items should be visible and tsmmEdit enabled. For UpdCtlType, selecting one of the drawing modes that has no case should leave the text, image, rubber and move buttons and the text, image and move menu items unchecked. For the worker, tsMain should be disabled while work runs and enabled again on completion.